When this play state is entered while Scene2 is already loaded, nothing gets set up: the placement work in StateUpdate never runs, so the scene is left unprepared. The state should prepare the scene both after a fresh load and when Scene2 is already loaded. When it is already loaded, no splash is wanted.

Right now the constructor checks Application.loadedLevelName. If it isn't "Scene2", it calls LoadLevel and sets both empiezaJuego and cargandoEscena to true. Otherwise it sets both to false. By the existing comment, StateUpdate only runs the placement block when empiezaJuego is true, so on the already-loaded path the placement work is skipped entirely. The comment records that as intended, but it's the bug: re-entering this state from within Scene2 leaves things unpositioned.

The smallest fix is to set empiezaJuego to true in the else branch too and keep cargandoEscena false. Since loading isn't pending, StateUpdate should run placement right away, and the splash should stay off. That assumes the splash is tied to cargandoEscena, which I should confirm in StateUpdate. I also need to check that placement doesn't rely on anything that only happens during a load. Camera 1 is set up in the constructor, so that part is probably fine. I'll update the comment to match. A test should enter the state with Scene2 already loaded and check that placement runs on the first update and that no splash is drawn.